Cloning populated mesh elements (segments, quads, punctual forces) returns a loosely typed object, so every populator has to cast the result with `as`. That cast is noisy and hides mistakes. If the type is wrong, the result is silently null instead of a compile error. Clone should give back the element's own type, so callers can use it directly.

In the lierne populator, a `PopulatedMeshSegment` is cloned twice. The first clone is the inactive copy kept out of stage 0, and the second is the edge found by `FindFirst` on `mesherResults.PopulatedMeshEdges`. Both clones are cast with `as PopulatedMeshSegment`. The same pattern appears for segments in the poutre populator, for quads in the écran modification populator and for punctual forces. The cause is that `Clone()` probably returns a base or `object` type. A failed `as` yields null, and the null only surfaces later when `IsActif` or `Index` is touched.

The cast-free call sites only compile if `Clone()` on these populated element classes returns their concrete type. That is probably done with a strongly typed or generic clone on the element classes, and that part still needs a look. With a typed return, dropping the cast is purely mechanical and does not change behaviour. I'll check that no remaining caller depends on the old return type. A test should confirm that the clone is a distinct instance and that changing `IsActif` on the copy leaves the original untouched.